Several accessors in the ODS table code pass values through throwaway locals before using or returning them. Examples are the column lookup that stores the cast result before returning it, and the row/column counts copied into extra variables in getCellClasses and the value-array builder. The extra names add noise and make the methods harder to read. Behaviour must stay exactly the same.

The column accessor casts this.columns.elementAt(index) to DataVariable, keeps it in a local called result, and returns that local. getCellClasses and the later method that builds the object[][] copy rowCount and columnCount into num and num2 only to put them in the dimension array handed to ByteCodeHelper.multianewarray. None of these locals is reused or changed before use, so each can be replaced by the expression or parameter it holds. Related cleanup probably belongs in the sibling files too, such as the data getter and GetNumberValues, which follow the same pattern.

I'll inline each one and leave everything else as it is: the null return for a bad index, the "Invalid Arguments" TableException, the [row][column] layout, and the column-by-column filling. Evaluation order and casts stay the same. A test should check that getCellClasses and the value array still come back sized rowCount by columnCount, and that the column lookup still returns the same DataVariable or null.